The download code in this resources area has redundant parentheses around simple expressions. They appear where the buffer capacity is read, where the speed text is built, and in each assignment of the remaining-time text. They add noise and can make readers wonder whether grouping matters there. Please tidy these spots so the code reads plainly, with no change at all to behaviour or to the displayed text.

Right now several expressions are wrapped in parentheses that do nothing. One is `(buffers[currentBufferIndex]).Length` when setting `currentBufferCapacity`. Another is `(strTip) + "/S"` for `info.DownloadInfo.Speed`. The rest are assignments to `info.DownloadInfo.NeedTakesTime`: the literal `"--mins lefts"` and the two `ts.ToString(...)` calls with the day and simple formats. In every case the parenthesised part is a single operand. Dropping the parentheses cannot change evaluation order, type or result. Member access already binds tighter than anything around it. String concatenation with one operand in parentheses is identical without them.

I'm only removing the grouping and leaving the format strings, the `left >= int.MaxValue` check, the `ts.Days > 0` branch and the timer setup alone. That keeps the change purely cosmetic and avoids accidentally touching behaviour. I'm not rewording the "--mins lefts" text, even though it reads oddly, because that would change what users see. Nothing else needs to change, since no signatures or values move. Existing tests of the speed and remaining-time strings should pass unchanged. If any are added, they should pin the exact "/S" suffix and the two time formats.